Item synthesis (Job 23) has no test coverage in the item tests. Nothing checks that the synth panel shows the main item, the chosen material, the success chance and the cost, or that the flow behaves correctly. When the player is short of gold, the panel should offer the gold exchange instead of starting synthesis. When the server reply arrives, the result should be recorded and the material selection cleared. The percentage formatting of the success and bonus chances should also be pinned down so that future edits to the synth panel cannot quietly break what players see.

The item tests already drive the enchant popup by building the scene objects it looks up and then feeding canned server replies through ShopScene. CSynthPenal is not covered at all. Normally ClickGoToSynthBtn instantiates the Panel_Synth prefab under "UI/Camera/Anchor", but prefabs are not available in this test environment. So the first thing I need is a helper that recreates, by path, the objects the panel expects to find. For both Panel_MainItem_Info and Panel_ProbItem_Info that means the item box and icon sprites, the name label and the enchant label. It also needs the star sprite and the stat grid under Panel_Synth_Info, the success and bonus labels, the cost label under Button_Synth_Start, and the probability-list grid. The helper resets synthState to 0 before it adds CSynthPenal, and it sets mainItemSeq to "7" so that the canned replies resolve to the known item.

The end-to-end test starts by choosing material "8" and creating the exchange popup's question label, because the low-gold path probably writes into that label. It then gives the character 900 gold and calls ReqestAllData. The replies arrive asynchronously, so I wait with ShopScene.Until until the cost label is no longer empty, then check the names ("Gold Rod" and "Rod"), the chance ("35.00%") and the cost ("1,000" with a thousands separator). Since 900 is less than 1,000, ClickSynthBtn should set g_CurPopupType to "Gold" and leave synthState at 0. That pins down that no synth request starts when gold is short. Finally, feeding the synth_exec reply should set strSynthResult to "Y" and clear prodItemSeq, so the player picks a material again after each attempt.

I considered putting the percentage formatting inside the end-to-end test. Those checks are better as a separate theory that edits the synth_info reply directly. The rule, around line 610 of CSynthPenal, is that the chance is succ_prob × 100 with exactly two decimals and the bonus is bonus_prob × 100 with no forced decimals. The theory replaces the quoted "0.35" and "0.05" in the canned reply with other values. That only works if those exact quoted strings appear in the reply and nowhere else where it would matter, and I still need to check the fixture for that.

The theory cases cover the edges. The default 0.35 and 0.05 give "35.00%" and "( + Bonus 5 % )". A four-digit fraction, 0.1234 with a zero bonus, checks two-decimal rounding and that a zero bonus still prints as "0". Full probability, 1 with 0.125, checks "100.00%" and a fractional bonus "12.5", which shows that the bonus label is not padded or rounded the way the chance label is.

One thing still needs handling. Feeding synth_info probably queues follow-up packets, such as requests for the material rows, and those rows rely on prefabs that do not exist here. After feeding, I clear NetworkManager's m_PacketList so those pending requests do not fail or leak into the next test. The theory only asserts on the two labels, so it does not need those rows.

Only this test file changes. The helper reuses MyRoom and the ShopScene.Make/Reply/Feed/Until utilities that already exist. The tests should pin down the displayed text exactly, the gold-short branch and the state it leaves behind, and the clearing of the material selection after a result.